Several internal members in the graphics code have names that say nothing about what they do, and some reuse names that mean something else on another type. A colour comparison, a point transform, a scale-factor helper, a font-name helper, the array behind a pattern colour space and a flag on content streams are all affected. This makes the stroke/fill state logic and the matrix code hard to read and review, and easy to misuse. Please give these members names that describe their behaviour, consistently across the library, without changing any output or behaviour.

The graphics code does real work behind names that hide it. When a stroke or fill colour is set, the code asks `pen.Color.UnregisterDisk(this._strokeColor)` (and the same with `_fillColor`) whether the new colour equals the current one. Only when that is false does it write the colour, and the colour-space operator too if the space differs. For a pattern colour space it writes the underlying colour-space name into slot 1 of `ups.ProcessDomain`. The matrix helper `EditBuilder(PdfPoint)` transforms a point in place as a row vector, computing both results before writing either coordinate. `TransformPoints` and the single-point overload both call it. `ListResource()` returns the lengths of the transformed unit vectors, so it gives scale factors that do not depend on rotation. `DisposeMemory()` builds a font name by stripping a prefix. Each new `PdfCosStream` is marked with `DetachFunction = true`.

None of these names says what the member does, and several are ambiguous. `ProcessDomain` is the pattern colour space's backing array, but elsewhere it is the name of an abstract table-cell method that clones a cell without its content. `UnregisterDisk` is a colour comparison here but the CalGray colour space's array property on that type. `EditBuilder` and `ListResource` also name border-specified flags on the flow-document borders type. `DisposeMemory` is a vertical-align getter on table cells. A reader cannot tell from a call site which meaning applies, and "dispose" or "unregister" suggest side effects these members do not have.

So I rename each member after what its body does. The colour check becomes `HasSameComponents`, the point helper `TransformPointInPlace`, the scale helper `GetScaleFactors`, the font helper `GetPostScriptFontName`, the stream flag `IsNewStream`, and the pattern space's array `ColorSpaceArray`. That last name matches what CalGray now uses, so all colour spaces expose their backing array the same way. I could instead add wrapper members with good names and keep the old ones, but that keeps the misleading names alive and doubles the surface. These are all internal, so a straight rename is cheaper and clearer. I do not change any logic. The early-out on an equal colour, the colour-space-only-when-changed rule, the in-place transform order and the unit-vector scale calculation all stay as they are.

The renames must be made everywhere at once, or the build breaks. The declarations live on the colour, colour-space, matrix and COS stream types, and there are other callers across the library. The table-cell, borders and annotation types (for example `CloseConfig` to `Rectangle`) get the same treatment so the ambiguous names go away entirely rather than being fixed in one place. Because the members are internal, external users should not notice. I still need to check for any `InternalsVisibleTo` test assemblies and any reflection or name-based lookup. A virtual property like the colour space `Name` may also have overrides that must be renamed together.

One edge case is the pattern branch, which casts with `as` and then indexes `ColorSpaceArray[1]`. Its behaviour is unchanged, and so is its null-dereference risk if the space is not a pattern. I will not touch that in a rename. Another is that `IsNewStream` has to keep the same meaning wherever the writer reads it. That is probably in the document save path, and I need to check it there rather than assume.

A test should pin down that behaviour is identical. Drawing with the same pen twice should write the colour operators only once. Switching colour within the same colour space should not write the space operator again. Pattern colours should still write the underlying space name. Transforming points through a rotated and scaled matrix should give the same coordinates, and `GetScaleFactors` after Rotate(30) then Scale(2, 2) should return (2, 2). Comparing saved PDF output before and after the rename is the simplest overall check.